When a hasher's queue is dropped while it runs, the service's queue-read call prints the error and returns an empty string. Callers cannot tell a missing queue from an empty one. Several other service operations also print failures and carry on, and if a database call throws partway, the SQL connection can stay open. Service errors should reach the caller as faults, not look like success or emptiness. Connections should always be closed. A hasher whose queue disappears mid-run should then stop cleanly and still keep the hashes it has already recorded.

Today, GetQueuedFileSystemResourceURI builds the receive Service named "FileSystemReceiveURIService_" plus host and queue inside a try whose catch only writes ex.Message. If the queue has been dropped, the constructor throws, receiveDialog stays null, the else branch closes the connection, and the method returns whatever xmlString held. The hasher treats that the same as an empty queue. Two other catch blocks in the service behave the same way: they print and then fall through to their finally. Across the file, connection.Close() is a plain statement at the end of each method. Any throw from BeginTransaction, BeginDialog, Send, Receive, End or Commit therefore skips it and leaves the connection to the pool's garbage collection.

The root cause is that errors are swallowed at the service boundary. The fix is to keep the Console.WriteLine, so the "is not found" and "Cannot drop the queue" text still appears in the service output, and then rethrow with a bare throw so the stack is preserved and WCF turns it into a fault. I prefer this to returning a sentinel string. The empty string already means "no more work" to the hasher loop, and a second magic value would push more parsing into every client.

Once exceptions escape, the connection cleanup must not depend on reaching the last line. I'm wrapping the body after connection.Open() in try/finally in QueueFileSystemResourceURIs, GetQueuedFileSystemResourceURI, and the SharePoint send and receive methods. In the SharePoint receive I move the return inside the try, so the finally still closes on the normal path. In GetQueuedFileSystemResourceURI I keep the existing per-branch Close calls. Closing an already closed SqlConnection is harmless, and keeping them leaves the commit/close ordering exactly as the comments describe. An uncommitted transaction is still rolled back when the connection closes. A failure before Commit therefore still returns the message to the queue, which is the behaviour the comments rely on.

I considered using blocks instead of try/finally. They would be cleaner, but the methods pass the connection by ref into QueueFileSystemResourceURI, and a using variable can't be passed by ref. try/finally keeps the existing signatures intact.

Other code has to follow. The hasher's fetch loop currently keeps its previous uri when a later fetch throws, and with faults now arriving it would rehash the same path forever. So it needs to set uri to "" in that catch and exit. SubmitResources should rethrow instead of clearing the batch as if it had been sent. The client helper should become disposable, with an abort fallback when Close fails on a faulted channel, and its callers should dispose it. The existing job test that asserts an empty string after the hasher drops its queue must now expect an exception.

A test should pin down the mid-run case. It scans one file into a fresh queue and starts the hasher on a background task. It drops the queue via DeconfigureQueuing the moment the hasher prints the file path it took, and asserts that the hasher finishes within a bounded wait rather than looping. It then asserts that the file's recorded ResourceHash equals the MD5 of its content. That proves the work done before the fault was still submitted.